The oscilloscope code that mirrors a sequence into its chart data series no longer matches the sequence layer. The change-notification actions that sequences raise have been renamed to a shorter, consistent vocabulary, and sequences such as the xyz sequence already raise the new names. The data-series control types have also moved to a different namespace. As a result, this handler no longer builds and cannot follow sequence changes. It needs to respond to the current action names and namespace, with the same behaviour as before for every kind of change, so that curves stay in step with their data.

The handler switches on `SequenceChangedAction` using the old member names. On `CountIncreasing` it appends the last `ChangeCount` gained points. On `UpdateDuringRun` it inserts the point at `ChangeStartIndex`. `DataRemove` removes at that index. `DataChange` removes the old point and inserts the new one at the same index. `DataClear` clears the series. `GainChange` rebuilds the series only when the gain's runtime type equals the sequence's Y type. The enum now uses `Append`, `Insert`, `Remove`, `Replace`, `Reset` and `Gain`, and the xyz sequence already raises `Append` and `Reset`. The `DataSeriesControl` using also has to point at `PelreLin.DIAStudio.SignalIO.DataSeriesControl`.

I could keep the old names as aliases in the enum to avoid touching callers. That would leave two spellings for each action, and a switch statement could then hit duplicate case values, so I am doing a straight one-to-one rename. The mapping has to follow what each case body does: `UpdateDuringRun` becomes `Insert` because its body inserts, and `DataChange` becomes `Replace` because its body removes and then inserts at the same index. The case bodies themselves stay untouched, including the rule that a `Gain` event with a mismatched type is ignored and leaves the old points on screen. Other switches or raisers of `SequenceChangedAction` across the project probably need the same renaming and still need a look. So do the remaining files that import the moved namespaces.

A test should raise each action on a sequence and check the resulting data series. An `Append` with a count of 3 should add the three newest samples. `Insert` and `Remove` should act at `ChangeStartIndex`. `Replace` should keep the point's position in the curve. `Reset` should empty the series. A `Gain` event with a non-matching type should leave the existing points unchanged.